The scene builders for the song list, the instrument list and the recordings list each build their scroll view and list-entry prefab by hand, with the same steps copied three times. Any change to how these lists are built has to be repeated in all three places. The recordings builder also wires its Play, Pause and Delete buttons through lambdas that capture a handler which is still null and only assigned later. I want the shared structure built in one place and the recordings buttons wired straight to an existing handler. The built scenes should keep the same objects and references.

Today each of the three builders creates a "ScrollView" GameObject and adds a ScrollRect. It then adds its own filler script (CreateScrollButtons, CreateScrollInstruments or CreateScrollRecordings), creates a "Content" child and assigns it to contentPanel. Next it builds an entry prefab: a bare GameObject with an Image, the entry script, a Button and a "Name" label. Only the filler type, the prefab name and the entry script differ. The duplication is the whole problem: three copies that can drift apart.

I'll pull the scroll view into a generic helper constrained to Component. It creates the ScrollView, its ScrollRect and the Content child, then adds the filler type and returns it, handing the content transform back through an out parameter. Each caller still assigns contentPanel itself, because the field lives on three unrelated types and I don't want an interface or reflection just for that. A second helper builds the shared part of the entry: an Image via the existing Image helper, plus a Button and a "Name" label. Each caller then adds its entry script and fetches the button with GetComponent<Button> and the label with GetComponentInChildren<Text>. Scrollbar gets creator.gameObject, which is the same ScrollView object as before.

Some details need checking. The entry now starts from Image(name).gameObject rather than a bare GameObject with an Image. I still need to look at what the Image helper does beyond adding the component, such as parenting or setting a sprite, and whether Engine.MakePrefab copes with that. Component order changes too: Button and the label now exist before SongButton, InstrumentButton or RecordingButton is added. That is probably harmless, since those fields are assigned right after. GetComponentInChildren<Text> has to return the "Name" label. That holds as long as the Image helper doesn't add a Text of its own, and as long as "Name" is created before "Percentage" in the song entry, which the new order guarantees. In the scroll view, the filler is now added after Content exists rather than before. That should only matter if its Awake or OnValidate runs at build time, which I should confirm.

In BuildRecordings, the handler is added first with Add<YourRecordingButtonHander>, and Play, Pause and Delete bind to its methods directly, like Back already does. The old comment says MusicPlayer's static fields find these buttons when it is first touched. I'm updating it to say this happens in the handler's Awake. In the saved scene, all the buttons probably exist before any Awake runs, so the build-time order that the deferred lambdas worked around shouldn't matter. That is still worth confirming against how MusicPlayer looks the buttons up. The GameObject name also changes from "YourRecordingButtonHander" to whatever Add gives it, which here is the same string.

Nothing outside this class needs to change. The helpers are private static, next to Add.

A test should build each of the three scenes and check the following. There is a "ScrollView" with a ScrollRect and the right filler, and its contentPanel is the "Content" child. The entry prefab has an Image, a Button and a Text child named "Name", and the entry script's button and nameLabel point at them. In the song entry, nameLabel is not the "Percentage" label. In recordings, the Play, Pause and Delete buttons have listeners that call the handler, not a null capture.